The .NET wrappers for the grid's COM objects are missing most of the properties the control exposes. Today a caller can run methods such as AutoSize, Redraw, Set or RemoveAll, but cannot index the collections, ask for a Count, or read and write a column's Width, Caption, Hidden or SortOrder, a cell's Text, Value or Style, or a style condition's Operator. Reaching those means late binding or awkward workarounds. The wrappers should expose these default members and properties with the control's dispatch IDs. C# code could then use collections and objects directly, as VB code does.

Right now the managed declarations for the grid's objects list only methods. The columns collection stops at GetDefinition (DispId 30). The column object stops at AutoSize (53) and the cell object at Redraw (41). The calculations collection ends at RemoveAll (22), the cells collection only offers GetEnumerator, and the style-condition object only has GetDefinition (22). The class that has Set(Row, Col, ref Val) at DispId 11 has no matching way to read a value back. None of them declares its default member, so C# callers cannot write things like columns["Name"] or cells[3]. The properties exist in the COM type library, but the wrappers never declare them.

The fix is declarative. For each collection I declare a read-only indexer at DispId 0, the COM default member, taking an object Index. I type it as object, not int, because these collections probably accept a numeric position or a string key, and a VARIANT parameter passes both through. I return the typed element: SGColumn, SGCell, SGCalculation, and SGStyle on the interface with GetDefinition at 21. Where the collection has one, I add Count: DispId 31 on columns and 23 on calculations. I also add Last at 32 on columns. The cell gets Text, Value and Tag as read/write at 42–44, plus a read-only Style, Top, Height and Width at 45–48. The column gets its settings at 54–68. Width, DataType, Caption, Hidden, SortOrder, SortType, DBField, Frozen, MergeCells and Key are writable. Style, ColIndex, Right, StyleConditions and Visible are get-only. The style condition gets Operator, Value1 and Value2 at 23–25.

The two-dimensional default member on the Set class gets an indexer over (int Row, int Col) with get and set at DispId 0. I mark it with IndexerName("Value") so the emitted property is called Value instead of the compiler's default Item. Probably that name matches the type library's default member, but I still need to check it.

These classes are ComImport wrappers whose members are virtual extern. They also implement the matching interfaces declared in the interface file. So every member I add to an interface needs a twin here with the same signature and DispId, or the class no longer implements its interface. The interface file gets the same additions in step, including the IndexerName on the Value indexer. The grid, print-settings and groups declarations elsewhere get their own missing properties at the same time. A wrong DispId compiles fine but calls the wrong member or fails at runtime, so I take each number from the type library, not from the order of the listing.

Getter-only properties must have no setter, so callers cannot try to assign to things like ColIndex, Right or Visible. Enum-typed properties use the existing sg* enums, so those types must match the library's enum widths. The Top, Height, Width and Right properties are floats, and I keep that type consistently on both sides. Value, Tag, Value1 and Value2 stay object so that VARIANT marshalling handles numbers, strings and empty values.

A test against a live grid should do the following:
- Fetch a column by position and by key through the indexer, and check that Count agrees with enumeration and that Last is the final column.
- Set and read back Width, Caption and Hidden.
- Write a cell's Text and Value and read them back.
- Round-trip a value through the Row/Col indexer and compare it with what Set stored.
- Set Operator, Value1 and Value2 on a style condition and confirm GetDefinition reflects them.

It should also check through reflection that each wrapper class still implements its interface.